The free-area parameter list wrapper misbehaves. Clearing an already empty list throws an out-of-memory error. Remove reports true even when nothing matched. Insert, and the rollback after a failed remove, scramble the remaining elements instead of shifting them in order. The list should act like a normal IList: clearing an empty list does nothing, Remove reports whether it removed anything, and element order is preserved.

Clear stores the old count in bound, sets the count to zero, and treats an unchanged count as an allocation failure. For an empty list the count is zero both before and after, so it always throws. I'll only run that check when bound is non-zero. Remove breaks out of its loop on a match and then returns true unconditionally, so a miss looks like a success. I'll return true from inside the match branch and false after the loop.

The shifting bugs are a copy-direction problem. Insert moves elements up with an ascending loop from index, copying i into i+1. That copies the element at index into every later slot. The same goes for Remove's rollback, which runs when the count doesn't shrink and must undo the earlier downward shift. Copying upward needs a descending loop: from bound-1 down to index in Insert. In the rollback it runs from bound-2 down to i, because after the shift the valid data sits in slots i through bound-2. The old rollback ran j up to bound-1, so it also read one slot past that range. Tests should cover: Clear on an empty list not throwing; Remove of a missing item returning false; and Insert in the middle keeping every later element in order.